When an employee requests a new contact person through self-service and HR approves it, the payroll mirror receives the wrong data. It gets the contact the employee already had, for example the one HR entered at hiring, instead of the newly approved one. Payroll should receive exactly the contact HR just approved, so its records match what was verified.

The insert into SETUP_EMP_CONTPERSON_APPROVED overwrites _EmployeeContactPersonSchema.SequenceNumber with the value from SelectMaxSequenceNumber for that table and employee. That is right for the approved row itself. But the same overwritten number is then passed to InsertHCMEmpContactPersonTbl, which does the masterdata mapping. That call probably looks up the contact by employee and sequence number in the source the request came from. The approved-table number does not match the requested record's number. For an employee who already has a contact from hiring, the lookup likely lands on the old contact. So I'll save the incoming sequence number in a local variable before the overwrite and pass that to the mapping call. The approved insert keeps using the freshly computed number.

I could instead restore the schema property after the insert. But callers may rely on the object carrying the approved sequence afterwards, so I'll change only the mapping argument. I should still check what InsertHCMEmpContactPersonTbl actually queries by, to confirm the saved number is the key it expects. The test hires an employee and adds a second contact via Ess/SecondaryContacts. HR then verifies it on the sync screen. The test expects "Record verify successfully." and expects HR_EMPBASIC_ADDRESS to hold only "1 Street 2" for that employee. That pins down both which contact is mirrored and that nothing else is.